This controller file in ProjectSystem.Controller does not compile. Several of its using directives name namespaces that no file in the tree declares. ICxtMenuController is also ambiguous, because both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document define it. The file should build, and the interface its controllers implement should resolve without ambiguity.

The file imports CacheDB.Document, CircuitDesignPresentor.Gui.Undo, CircuitDesignPresentor.Gui.Utility and Browser.Document. No file in the project declares any of these, so each one is a compile error. I comment each out with a note saying why rather than deleting it. That keeps the intent visible, and the import is easy to restore if the namespace turns up later.

The file also imports both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document, and each carries an ICxtMenuController. An unqualified reference is therefore ambiguous. I could drop one of the two imports, but other types from CircuitDesignPackage.Document are probably still needed. So I add a using alias that binds ICxtMenuController to the ProjectSystem.ContextMenuController copy, which is the one the controllers implement. Several sibling files in ProjectSystem have the same clash and get the same alias. The check is a clean build, plus confirming that nothing in this file used a type from the commented-out namespaces.